The hero gallery's filter tabs (all / owned / not owned) change nothing: whichever tab is picked, the list keeps showing every hero card. Selecting a different skin in the hero detail view also leaves the old avatar on screen. Both should work. A tab should show only the heroes in its category, and picking a skin should show that skin's animated avatar in the detail panel.

Today `ClickPageButton` stores the tab in `pageButtonType` and hands it to `UpdateHeroList`. That method is empty, so every card stays visible whatever tab is chosen, and the doc comment on `pageButtonType` even says the list is not refiltered. `UpdateHeroSkinInfo(id)` is empty too, so picking a skin does nothing. I will fill `UpdateHeroList` by checking each card in `viewHerosList` against the account's owned roles. A card stays active when the type is 0, or when "type is 1" matches "owned". That one comparison covers both the owned and not-owned tabs. Hiding cards is cheaper than rebuilding them, and it keeps the selection wiring on the cards intact. For the skin, I will do what the detail view seems to do for the hero's default avatar: clear `detailHeroShowTran`, load the avatar prefab for that id, start "idle", parent it with scale 2 at zero position, and refresh `detail_box_avatar` and its transform so later spine actions drive the new avatar. I also need to fix the doc comment.

The menu test should pin down both behaviours. Every hero is owned in the test account, so after clicking page button 2 the output should contain no `heroNameText` at all. Switching back to tab 0 should list exactly five names again. After selecting the second skin, `gridder_02(Clone)` should appear as a spine in the detail. The existing detail assertions (name, story, special) should still hold when run against the later output.